Re-importing a file that was added to the project as a .utx destroys it. The whole folder holding it is deleted, and that folder can be the user's own directory. A utx source should be treated as its own working file: re-import keeps it and its folder, and the project entry stays valid.

On re-import, the code finds the old UtxPath, takes its folder by cutting at the last backslash, saves the project, and runs Directory.Delete on that folder recursively. It then builds a new TranslationForm from filePaths and records Tf.UtxFilePath. For a document that is fine, because the utx sits in its own generated folder. For a source that is itself a utx, UtxPath equals FilePath, so the folder being wiped is the one holding the source. The source disappears, along with everything beside it. The new entry also probably gets an empty UtxPath, since no new utx is produced.

I will delete the folder only when filePaths does not lie inside it. I compare with a trailing separator and ignore case, so a sibling folder whose name merely starts the same way does not count. When UtxFilePath comes back empty, I fall back to filePaths. I will use Path.GetDirectoryName instead of manual slicing at the backslash. I also want to look at the lock check: it opens the file with FileShare.None, and read access is probably enough for that. Asking for ReadWrite likely fails on files that only need to be read. The test copies a utx into Home, imports it, and re-imports it. It should pin down three things: no dialog messages appear, UtxPath equals FilePath, and the file still holds its text.